The vehicle-world gameplay code (scene, proxies, commands, obstacle elements, windows and widgets such as the DIY decoration and part tiles) sits directly in the shared `Hotfix` namespace alongside everything else in the hotfix assembly. That crowds the namespace and risks name clashes as other modules are added. I want the vehicle-world code grouped under its own vehicle-world namespace. Its behaviour must not change: windows still open, and locked tiles still shake and play their voice line.

Today `DIYDecorationItemWidget` and its sibling files declare `namespace Hotfix`. The widget's `_mediator` field and its `SetMediator` parameter spell out `Hotfix.UI_Wnd_DIYDecorationToolBarMediator` in full. The toolbar view builds the mediator through `global::Hotfix.UI_Wnd_DIYDecorationToolBarMediator`. Once the mediator moves into the child namespace, those fully qualified names stop resolving, so each one has to point at `Hotfix.VehicleWorld` instead. I keep them qualified rather than shortening them, to match the existing style. References such as `using static Hotfix.AppCore` can stay as they are, because `AppCore` stays in the parent namespace, and code in a child namespace sees its parent's members anyway.

The locked-tile and price-tile paths call `Utility.UIShake(Icon.transform)`. From inside the new namespace, that call probably binds less predictably, perhaps because another `Utility` or another `UIShake` overload comes into view. To be safe I pass the second argument, `null`, explicitly in both this widget and the part tile. That pins the intended overload while keeping the icon reset and the `vs6902019.ogg` voice line as they are. I still need to check anything that looks types up by full name. That includes the window-profile registry's view classes and any ILRuntime bindings or adapters keyed on `Hotfix.*`. The whole project must compile. A check should confirm that the decoration toolbar opens, that its mediator is wired to the widgets, and that tapping a locked item still shakes the icon and plays the voice line.